The tutorial overlay's Back/Next/Finish row is placed using the tab bar's height. The tutorial panel has nothing to do with the tab bar, so resizing the tab bar would quietly move or clip those buttons. The tutorial buttons should keep a fixed position inside their own panel.

In the tutorial drawing code, the button row's y is `py + h - TabBarH`. That puts the 30 px high Back and main buttons at an offset that only happens to come from the tab bar constant. The offset is probably what the panel wants today, but the link is accidental. Anyone tuning `TabBarH` for the bottom navigation would move the tutorial buttons too, and could push them past the panel edge or into the body text. The same kind of borrowing shows up in the daily challenges layout, where `CardGap`, `HeroBandH`, `HeaderH` and `SetPadX` are used as label heights, a label x offset, the row height and the scrollbar width. I'm undoing those uses as well.

I'll write the offset inline as 42 px from the panel bottom, next to the `btnW` const, rather than adding another shared name that could get reused the same way. With a 30 px button, that leaves 12 px of margin below the row. The step logic stays as it is: Back is hidden on step 0 and the main button finishes on the last step. A layout test should check that the button rect's y equals `py + h - 42` and does not change when `TabBarH` changes.